Round-tripping a date-time range (DR-style type) through parse and write does not preserve it. The parser splits on every encoding character, so a date-time holding any encoding character breaks into extra pieces that get dropped or read as the end time. A range with only an end time is written with a stray leading separator. Parsing and writing should reproduce the value.

Right now Parser calls str.Split(encodingChars), splitting on the whole encoding-character set. The writer joins start and end with a single separator, so when a piece contains any other encoding character it yields extra fragments. The loop then treats a later fragment as the end time or drops it. I'll split only on the separator for this level: encodingChars[3] when isSubComponent, otherwise encodingChars[0]. That matches what the writer uses, so other encoding characters stay inside their own piece. I probably want to confirm that `sep` in the writer is picked from those same indices.

On the writing side, sep is appended before rangeEndDateTime unconditionally. When the start is null, the output begins with a separator. I'll append it only when rangeStartDateTime is non-null. Tests should round-trip a range whose parts contain other encoding characters, a start-only range, an end-only range, and a full range at both component and subcomponent level.